In the Citizen Dawn controller, the coroutine that flips her card is stored in a variable called `coroutine2` in two places: when she merges with the sun and when she returns to her normal form. The name says nothing about what it holds. The variable should say that it drives the card flip, so the flow is easier to read. Behaviour must stay exactly the same.

Right now both branches build `base.FlipCard(this)` into a local named `coroutine2`. Each one logs its own debug message first. Then the code either yields `GameController.StartCoroutine` or calls `GameController.ExhaustCoroutine` followed by `yield return null`, depending on `UseUnityCoroutines`. The "2" suffix probably separates this local from an earlier `coroutine` in the same method. It doesn't explain anything, and it hides the fact that this step is the flip. I'm renaming it to `flipCoroutine` in both spots. That matches the descriptive renames going through the other controllers, like `usePowerCoroutine` and `addEffectCoroutine` in Chrono Ranger and `moveDecisions` in Chokepoint.

I could fold the flip into a shared helper, but that would change the structure for no real gain. A plain local rename is the smallest and lowest-risk edit. The two uses sit in separate blocks, so reusing the same name in each is fine. I do still need to check that no other local named `flipCoroutine` is already in scope in either enclosing method. No test needs to change. The existing Citizen Dawn flip tests should still pass, since the logic is untouched.